When the prize-draw scan request succeeds but the server's reply is not valid JSON, or lacks the errcode or errmsg field, the panel throws and the user is stuck. Instead, the user should see an alert reporting a JSON parse error and be able to scan again, as with other failure paths.

In the Http.ResultType.Success branch of PanelPrizeDraw's result handler, I parse the reply with JsonDb.Parse, cast jo["errcode"] to int, and either refresh user info through AccountManager.Instance.GetUserInfoFromFancyServer or show DialogAlert with jo["errmsg"] and ResetScanCamera. Nothing in that branch is guarded. A malformed body, a missing errcode, or a nonzero errcode without errmsg throws out of the callback. No dialog appears and the scan camera is never reset, so the user cannot retry.

I'll wrap the parse and both outcomes in a try/catch. A failure then shows DialogAlert with "提示" and "Json解析错误!", using ResetScanCamera as the close action so the scan loop resumes. The errcode == 0 path and the errmsg dialog stay as they are. I'm catching everything rather than specific JsonDb exceptions because the cast and the key lookup can fail in different ways.

One catch to watch: an exception thrown synchronously inside GetUserInfoFromFancyServer would also land in the catch and be reported as a JSON error. I accept that. Tests should cover invalid JSON, a missing errcode, a nonzero errcode without errmsg, and a normal errcode of 0.